Holding a skill row's upgrade button in the camp should keep upgrading only while the button is held. Today, if the button is released at a point when the gold has run out, the hold seems to stay alive, so gold that arrives later can upgrade the skill with nobody touching it. Releasing the button must always end the repeat, whatever the gold was at that moment.

The J9 test already covers this: a press and release upgrades ATTACK once, and a press held for 12 frames gets to at least level 4. It never covers what happens after a release that comes once the gold is gone. My guess is that the repeat logic stops trying when Money falls short but leaves its held state set, or that the release path skips clearing it when the last attempt failed. I need to read the button's press, release and repeat code to find out which. Whichever it is, the fix belongs in the release handling: release should clear the hold every time, not only when the last upgrade succeeded. Making the repeat check the gold more carefully would miss the point, because the gold arriving later is valid. What is wrong is that the hold outlived the finger.

For the test, I lengthen the hold to 30 frames so the gold very likely runs out while the button is still down, and keep the at-least-4 check. Then I record the level, set CGameData.Instance.Money to 1000 with nothing held, and run another 30 frames. The level must not change, the level label must still match it, and Engine.Exceptions must stay empty.